Error logging across the editor application still goes through the old XLogSys entry point, inconsistently with the project's logging setup. Every catch block in the main window code, and elsewhere in the editor, should report exceptions through the project's current LogHelper logger. Failures then land in one place, and the old logging path can eventually be retired.

In this main window class, each method (the constructor path that calls IniEvent, the wiring of mvControl.Button_AccountManage.Click, Button_AccountManage_Click with its call to MainManager.ToShowAccountWindow, and the two later handlers) wraps its body in a try block. Each catch logs the exception with XLogSys.Print.Error(ex) and swallows it. The behaviour I want to keep is exactly that: catch, log, continue. Only the logger the exception goes to changes, to LogHelper.Log.Print.Error, which appears to expose the same Print.Error shape. I am not adding a wrapper or a static forwarding shim in XLogSys, because the goal is one logger called directly everywhere.

The same substitution is needed in the ActionPanel, Advanced, Add and Center code. The overload that takes a message and an exception has to carry over unchanged, as in the Advanced code, and so do catches that return false after logging. I still need to check that LogHelper is reachable through the existing usings or references in every touched file, and grep for any XLogSys calls left behind. A test should check that an exception thrown inside a handler is still caught and now reaches the LogHelper logger.